Saving a payment voucher on this form is unreliable. If building the voucher data fails partway, an error box appears but the save still goes through with half-filled data. Voucher, reference and bank dates, and the "no bank date" check, only work under a day/month short date format. One amount loop counts the Total row as a bill. Bank and cash grid totals are checked against the wrong text boxes. Digit filtering in grid cells piles up handlers. One path after declining to print leaves a form state flag unreset. All of these should behave correctly under any regional setting.

The first and most serious problem is in `btnSave_Click`. In both the "New" and "Edit" branches it calls `Set_DataObject()` and then goes straight to `SaveBRIBERIO`. `Set_DataObject` catches its own exceptions, shows and logs them, and returns normally. Its summary comment says the save carries on anyway. So a bad `int.Parse` on the receipt number, or an empty bank combo, leaves `ObjReceipt` partly filled and it still gets saved. A second catch with the same shape sits in the routine that rebuilds the bill-wise lists.

Rethrowing would change every caller and push the messaging up a level. I'd rather keep the show-and-log behaviour and add a private failure flag. `Set_DataObject` clears the flag first thing, and both catch blocks set it. Since `Set_DataObject` drives the list rebuild after clearing the flag, a failure there still counts. Both save branches return right after the call if the flag is set. Because the flag is cleared on entry, a stale failure from an earlier attempt can't block a later good save.

The date handling goes through `DateTime.Parse(x.ToString("dd/MM/yyyy"))` in three places: the voucher date, the bank date when `Dateflag` is "T", and `Date__R_Date` on the reference rows. The existing comment already says this only strips the time and depends on the culture reading day before month. Under a month/day culture, dates after the 12th throw and earlier ones come back swapped. `.Date` does the same job with no string round trip. The load side has the matching problem: it decides whether a bank date is set by comparing `ToShortDateString()` with "01/01/0001". I'll compare `BankDate__V_BankDate.Date` against `DateTime.MinValue` instead, which keeps the meaning that an unset date comes back as MinValue.

The amount routine near the bill loops runs `i` from 3 to `RowCount`, and its comment admits that unlike the other loops it includes the Total row. That folds the total into a sum of bills, so its upper bound should become `RowCount - 1` to match the others. In the total-versus-box check, `CashGridSum` is read from column 16 and `BankGridSum` from column 17. The comment then claims the bank box is compared with column 17. The other bill loop reads column 16 as one of the bill amounts, so I'm reading 16 as bank and 17 as cash. Swapping the two assignments and correcting the comment lines them up. I should still confirm the column headers before trusting that.

Smaller items: the editing-control handler adds `CheckKeyDigitForRCPT` to `KeyPress` every time an editor is shown. The grid reuses editing controls, so handlers stack up. Detaching the same handler just before attaching it keeps exactly one, and removing one that isn't attached does nothing. In the after-save print prompt, answering No focuses `txtRcptNo` and returns without touching `OnAccFlag`. I'll set it to "F" there. It probably gets reset on the other exit paths, but I should check that against the rest of `btnSave_Click`.

Tests should check several things. A forced failure in `Set_DataObject`, such as a non-numeric receipt number, must never reach `SaveBRIBERIO`, and a valid retry afterwards must save. Saving and reloading a voucher dated after the 12th of a month under a month/day culture should keep the voucher and bank dates and the `Dateflag` state. The amount total should exclude the Total row. Bank and cash boxes should each be checked against their own column. A cell edited several times should still filter keys once per keystroke.